In the orc movement minigame, an archer that halts fires one arrow per frame instead of one per halt whenever placing its arrow fails partway. This floods the scene with arrows. The archer should fire exactly one arrow each time it halts, even if placement fails.

When total_move is reached, the archer checks move_front. If it is 0, the archer instantiates seta_disparar at the origin, moves it onto itself and writes three angle members back one at a time. It then calls audio2.Arrow_Shoot(). Only after that whole block does it set move_front to 1. If any step of the placement throws, the assignment never runs. move_front stays 0, and the next frame spawns another arrow. That is why archers currently fire every frame. The test clock had to be kept short to hold the arrow count down.

I will set move_front to 1 at the top of the branch, before the arrow is instantiated. A failed placement then costs one arrow, not one per frame. I considered wrapping the placement in a try/catch, but that would hide the failure rather than bound it. A side effect is that a failed arrow may be left at the origin and Arrow_Shoot may not play. Where move_front is reset for the next halt still needs a look. The test comment about the short clock should be updated. A test should also check that each halt produces only one arrow.